The information layout has three related faults. Refreshing trophies after a training response can throw when the server reports a trophy ID that never got a list item. Showing the elemental fields for an entry with no card row throws instead of leaving the buff text empty. A buff label hidden once for a zero value stays hidden after a later non-zero value arrives. The screen should refresh every trophy it knows about, tolerate a missing card, and show each buff label whenever its value is non-zero.

In ResponseTrainning the code walks the trophy IDs and indexes trophyDic[TrophyID] directly. trophyDic is only filled in the item-building coroutine, and that coroutine can `yield break` before reaching the Add, so some IDs probably never get an entry. Looking up such an ID throws and aborts the refresh for all remaining items. I'll switch to TryGetValue and `continue` on a miss. A skipped ID has no item on screen, so there is nothing to refresh. I'll also reword the comment beside the Add: it claimed every ID has to be registered, but after this change ResponseTrainning only refreshes what is actually registered.

In the elemental section, elemSkill is built by dereferencing cardR.GeneralSkillID with no check, even though the code around it already handles an empty state. If cardR is null I'll set elemSkill to null. The existing `null != elemSkill` check then fails, and the label falls through to its empty path.

The buff-label helper hides the label when the buff is zero, and the comment states that intent. But the non-zero branch only sets the text and never turns the label back on. These labels are reused across refreshes, so once a zero value hides one, it stays hidden. I'll set it active when writing "▲{0:F1}%".

Tests should cover four things. A training response that contains an ID missing from trophyDic should refresh the other items without throwing. A null cardR should leave the buff text empty. A buff sequence of 0 then 0.125 should end with a visible label reading "▲12.5%". A 0 after a non-zero value should still hide the label.